When a user enters their email verification code on the setup page and validates it, the code that gets checked does not reliably match what they typed into the per-digit input boxes. As a result, correct codes can be rejected. Validation should always use the digits currently entered.

ValidateCodeAsync hands InputCode to _userEmailHelper.FullInputCode, awaits ValidateCodeAsync, and then copies back CodeValidated and CodeIncorrect. The digits the user types live in FullInputCodeArr, one entry per box. InputCode is probably only kept up to date from those boxes somewhere else, or not at all. That would leave it stale or empty when the command runs. The simplest fix is to build InputCode from String.Concat(FullInputCodeArr) at the start of the command, so the value checked is the value on screen. I prefer that to relying on per-box change handlers, which can be missed.

If a box is null or empty, String.Concat simply skips it and yields a shorter string, and the helper should then treat the code as incorrect. The usings for rennozo.Models.Constants and rennozo.Models.Extensions look unused now and can be removed. A test should fill FullInputCodeArr and assert that the helper's FullInputCode equals the joined digits. It should also check that a partly filled array results in CodeIncorrect.